AddUserData's parameter is named UserData, the same as the UserData list property it adds to. Inside the method this forces this.UserData to tell the two apart, and readers misread it easily. The local flag alreadyEnabled also misdescribes what it tracks. Naming should be clear, with no change in behaviour.

Right now AddUserData takes a parameter called UserData. Inside the method, the bare UserData means the incoming structure, and the stored list is reached only through this.UserData. The method loops over the stored structures and compares each Name ordinally and case-sensitively with the incoming one. If a match exists, the new structure is dropped. Otherwise it is appended, and the method returns whether it was added. The local flag is called alreadyEnabled, but nothing here is enabled. It means a structure with that name is already held. So I rename the parameter to userData in camelCase, following .NET parameter conventions, and the flag to alreadyHeld. The XML doc param tag has to match the new parameter name.

The interface that declares AddUserData should use userData too, so the declaration and the implementation agree. I'm tidying similar parameter names in the sibling interfaces at the same time. Because C# callers can pass named arguments, any call that uses UserData: would break, and I need to search for those. Existing tests that cover duplicate rejection, case-sensitive keeping and the return value should pass unchanged. No new test is needed.